The interactivity code that builds segment labels no longer compiles against the current geometry and media libraries. GetSegmentLabel still expects the old ISegment type with At1st/At2nd and calls Point3.Midpoint. Point resolves to a media type where the Vector2D from the math library is now wanted. The file also carries a pile of stale or broken using directives. I want the file to build again against the current API, and the label should still sit at the segment's midpoint with a zero offset. Without a build, the labelling feature and its callers cannot ship.

Right now GetSegmentLabel takes an ISegment, works out the anchor with Point3.Midpoint(segment.At1st, segment.At2nd), and builds a Text using Point.Zero as the offset. Point is aliased to Alrinor.Sprout.Media.Point. These names don't match the geometry types this code now has to use. The segment type to use is LineSegment, which exposes Start and End. The midpoint helper on Point3 is spelled MidPoint. The offset argument for Text should come from Alrinor.Sprout.Math.Vector2D. So I'm changing the signature to take a LineSegment, computing the anchor with Point3.MidPoint(segment.Start, segment.End), and re-pointing the Point alias at Vector2D so Point.Zero still reads naturally. Keeping the alias avoids touching every use site in the file.

The using block is the other half. Several aliases and namespace imports refer to things that no longer resolve or aren't used here. These are Common, the ColoredSurface, CoordinateSystemExtensions, IMeshPoint, IPointGeometry, IPointSet and IPoint aliases, Geometry.Spatial, Windows.Media.Colors, Geometry.Plane, the two Dom.Windows.Store.Internal namespaces, and Infrastructure.Geometry.Factories. I'll drop them rather than chase each one. I'm turning "using Extensions" into "using static Extensions" because the helpers appear to be called unqualified from a static class. That still needs a check across the rest of the file, since any extension-method calls now depend on the static import. The same cleanup is going on in sibling files, such as the DimensionKind.Three to DimensionKind.XYZ rename, so this is part of a broader alignment.

Callers of GetSegmentLabel that still pass an ISegment must now pass a LineSegment, or convert first. I need to look for those. A test should pin down that the label's anchor is the exact midpoint of Start and End, including for a zero-length segment, and that the text offset is Vector2D zero. It should also check that the text, color and layer pass through unchanged.